Data rights carry ValidFromUtc and ValidToUtc dates, but the access checks ignore them. A right that has not started yet, or has already expired, still grants access. Rights should only count while they are inside their validity window. Rights with no start or end date should stay open-ended.

The role-based check joins active MtoRole rows to MtoDataRight rows. It keeps any right whose DataId matches objectId and whose Rights contains every requested bit. Nothing in that filter looks at ValidFromUtc or ValidToUtc, so a right that is not yet valid, or is already expired, still satisfies the query. I'll add the window to the same Where clause. A null bound means "no limit". ValidFromUtc must be less than or equal to DateTime.UtcNow, and ValidToUtc greater than or equal to it, so both boundary instants count as valid. Keeping the filter inside the query means the ignoreSeal branch and the other branch both see the filtered set.

The method that builds and returns a list of rights near line 405 also skips this check. When checkRights is set, I'll run CheckDataRight on each entry before returning. What CheckDataRight actually verifies, and how it fails, still needs a look. Tests should cover a right with null bounds, a future start, a past end, and a right exactly at its bounds.